The callback handlers in the Service class that receive string replies from the native side all store the parsed value in a local called `magnetAppear`. The name has nothing to do with magnets or with what each callback receives, so every handler reads as if it were copied from somewhere else.

The shared global that decides whether back navigation returns to GameStart1 or GameStart2 is also misspelled as `UITpyeAppear`. Every caller has to repeat the typo.

I want these names to say what they hold, with the spelling fixed everywhere it is used. Behaviour must not change.

Today each reply handler in Service follows the same pattern. It parses the incoming string with bool.Parse or int.Parse into a local named `magnetAppear`, then acts on it. The pay, video and Cm callbacks branch on the bool. The video, comment, percent and ads-level handlers copy the int into a GlobalValue field. GetEx_ID maps values 1 through 10 to coin increments. GetBudanCallback stores a non-zero value in order_num and replays GetPayCallback("true"). GetUIType writes into `GlobalValue.UITpyeAppear`, and the back-navigation code reads that field in several scene branches to choose between "GameStart1" and "GameStart2".

The problem is naming, not logic. `magnetAppear` looks like it was carried over from an unrelated handler and never renamed. A reader of GetEx_ID or GetPercentCallback has to ignore the name to follow the code. `UITpyeAppear` is a plain transposition typo, and because the field is public and static it spreads to every reader and to the tests.

For the locals, I'll use one neutral name, `answer`, in every handler. Each value is the native side's reply to a query, and a uniform name keeps the handlers parallel. I could give each local its own name, like a percent or a UI type, or drop the local and parse inline. But several handlers use the value more than once: GetEx_ID compares it ten times and GetBudanCallback both tests and assigns it. A single local reads better there, and one shared name keeps the edit mechanical and easy to review. The method names themselves stay the same. The native side addresses these handlers by name, so renaming them would break the link with the Java side. Only the locals change.

For the global, I'll rename `UITpyeAppear` to `UITypeAppear` in its declaration in GlobalValue, keeping the default of 1 and the comment describing 1 and 2. Then I'll update every reference. In this class that means GetUIType and each back-navigation branch: EnterName, MainMenu, the branch that calls CallUIType first, MNMainMenu, and the nested branch guarded by `Back.activeSelf`. The HubTests setup and assertions also reference the field and need the new spelling. I still need a project-wide search for any other script that reads or writes the old name. Since it is a static field rather than serialized inspector data, I expect no scene or prefab data to depend on it, though the search will confirm that.

While I'm doing this I'll also fix similar slips in the player movement scripts. `onlyyvelocity` and `VelocityExpectY` both hold the velocity with y dropped, so both become `VelocityExceptY`. `vulnerbale` becomes `vulnerable`. These are private or script-local fields, so the change stays inside each file.

Parse failures on malformed strings behave exactly as before, since the calls are untouched. The tests should pin down that nothing else moved either. Feeding GetValueOfVideoCallback, GetValueOfCommentCallback, GetPercentCallback, GetShowAdsLevel and GetUIType their values should land them in the matching GlobalValue fields, with the UI type read through the corrected name. Back navigation should go to GameStart1 with the default of 1 and to GameStart2 after the field is set to 2. The existing HubTests cover both, so updating their references and seeing them compile and pass is the main check.